When I drag the field camera far in any direction, it only stops at the bounds the rig was activated with. Those bounds can reach past the playable field, so the view ends up looking at empty space off the board. Dragging should stop while the look point is still over the field, in both directions, so the player never loses sight of the play area.

The clamp applied to each new position limits x and z to _bounds.min and _bounds.max whenever _has_bounds is set, and then forces y to _height. Nothing relates those bounds to the field itself. Whatever box the rig was activated with is the only limit, so if that box is larger than the field, the look point can drift off it. I'll keep the activation bounds and also intersect them with the field's extent in world units: SharedConfig.field_width and field_height times Config.CELL_SIZE. I'll pull each edge in by half of SharedConfig.field_padding cells so the view doesn't stop right at the outer rim. Using Max on the minimum and Min on the maximum means whichever limit is tighter wins.

One edge case is a field narrower than the padding, where the two limits could cross. I'll accept that for now, and I should update the header comment to mention the field limit. The test should drag far toward the origin and check that the center cell lands between 0 and 5. Then it should drag far the other way and check that x and y stay just inside field_width and field_height.